The tester interface constructor and the baud-rate table carry leftover noise. The CA1416 platform-compatibility pragma wraps a plain integer array that never triggers that warning. The constructor nulls the DUT and event-delegate fields and then assigns them straight away, behind a comment explaining the dance. I want this cleaned up so the code reads plainly, with no change in behaviour.

The disable/restore pair for CA1416 surrounds only the `mBaudRates` declaration, a static array of uint literals. Nothing in it touches a platform-specific API, so the suppression does nothing there. If SerialPort usage elsewhere needs the suppression, it has to be handled at that call site, not around this array. I still need to build and check that no new CA1416 warnings appear once the pragmas are gone. In the constructor, `mTifEventDelegate = null` comes a few lines before `mTifEventDelegate = aTifEventDelegate`, so the null store is dead.

`mDut` is a readonly field. Setting it to null first adds nothing, because it is presumably assigned from the argument later in the constructor. I still need to confirm that the later assignment exists, since it isn't visible here. Nothing between the null stores and the real assignments seems to read these fields, so removing them, and the comment that justified them, doesn't change the object state after construction. Existing tests that check the DUT and delegate after construction should still pass.